The explosion routine in our bomb remover script is hard to read. Its locals have names that say nothing or mislead: a "default layer flag" that actually holds the Hostage layer, a boolean compared against another boolean that is always true, a typo'd item handler name, and a generic "obj2" for the root object. There are also redundant null-then-assign steps. I want the routine cleaned up so the hostage check and the other branches read plainly. Explosion behaviour must stay exactly the same: damage, flash, item hits and physics force.

Right now Boom() gathers colliders with Physics.OverlapSphere and handles each one. It reads the hit object's own layer and tag. If there is a ColliderSet, it redirects to the main object. Then it branches. The hostage test is built in an awkward way. defaultLayerFlag holds LayerMask.NameToLayer("Hostage"). layerMaskFlag is set to true or false through an if/else. Then the code checks whether layerMaskFlag == isOtherTag, and isOtherTag is declared true and never reassigned. So that comparison is really just "is this collider on the Hostage layer". The names hide that, and isOtherTag adds nothing.

I will compute the flag directly as the result of comparing the layer with the hostage layer. I'll rename both locals after what they mean and drop isOtherTag. The if then tests the flag alone. One point matters here. The flag has to be computed where it is now, before the ColliderSet redirect, because the comment says hostages match on the hit collider's own layer. The redirect may overwrite layer with the main object's layer, so moving the assignment later would change which colliders count as hostages. Only its form changes, not its position.

The rest is the same kind of tidying. The untagged fallback grabs col.transform.root.gameObject into obj2. I'll call it rootObj so the distance calculation and the AI_Base lookup for the flash case read clearly. In the Item branch, itThandler is declared null and then assigned on a separate, oddly indented line. A single declaration with the GetComponent call does the same thing under a proper name. In the force step, rigidbodyget is set to null and then immediately to obj.rigidbody. The null reset is dead, so I'll keep one assignment and rename the variable. It stays declared at the top of the method, as today, so its scope doesn't change.

I considered a larger restructure. For example, I could split the hostage, enemy and item branches into helper methods, or hoist the repeated LayerMask.NameToLayer("Item") lookup out of the loop. I'm not doing that now. The aim is readability with zero behaviour risk, and pulling branches apart would mean threading mhs, aiScript, gameControl, soundAlreadyPlayed and the damage values through parameters. That would be a bigger change that deserves its own review. Since Boom() is virtual, subclasses may also depend on its current shape, which probably needs a look before any structural split.

Nothing outside this method should need to change, because every renamed identifier is a local. The branch conditions and damage formulas stay the same. So do the gameControl null guard on item hits, and the rule that force goes to the redirected object once per collider in range. I'll confirm no other code in the class refers to these names; as locals they can't be reached from elsewhere anyway.

A test should fix the behaviour before and after the cleanup. A collider on the Hostage layer should take the hostage path even when its ColliderSet points at a main object on another layer. A collider whose own layer isn't Hostage should not take that path, even if its main object is a hostage. An untagged enemy part should still damage or flash its root's ModelHP based on the root's distance. An Item-layer hit should call hitItem only for Normal or BigBomb bombs with a non-null gameControl. Rigidbodies should still get AddExplosionForce for Normal and BigBomb but not for Flash.